The profile-velocity controller checks the mode of operation against the bare number 3 in two places: the target-reached status check and the command enable check. Nothing in the code says that 3 means profile velocity, so readers have to decode the number. These checks should read in terms of the named operation modes used elsewhere, without changing behaviour.

Right now the status update reads StatusWordRx and sets ViewModel.ArrivalTarget from bit 0x400 only when ModesOfOperDispRx equals 3, and forces it to false otherwise. UpdateCommandStatus sets IsCommandEnable and ViewModel.IsSelected when ModesOfOperTx equals 3. The comments restate the number, but do not explain it. The project already has a MotionSimulatorMode enum, since CurrentMode is cast to it elsewhere. The sibling PT, HM and PP controllers are moving to the same kind of comparison, so I cast the raw value to MotionSimulatorMode and compare against MotionSimulatorMode.PV.

This only works if MotionSimulatorMode.PV really has the value 3, so I still need to check the enum definition. Casting to the enum keeps the integer semantics, including for out-of-range values, so no new edge cases appear. The split between the displayed mode for status and the commanded mode for enabling stays as it is. A test should pin down that ArrivalTarget and IsCommandEnable are true only for mode 3, and false for modes like 1, 4 or 6.